In the BIB remittance detail record, a CodigoDesconto above 5 writes the discount date but no "Valor/Percentual a ser concedido" [p.27] amount. The record comes out short and every field after it shifts. Such codes should still produce a full-width record with a zeroed amount.

The detail builder appends the one-position code field and, when CodigoDesconto is greater than zero, a date, then switches on the code to format the [p.27] amount. The branches for known codes each append a 15-digit value. The last one divides DescontoAntecipacao by 30 for a daily figure. Nothing handles other values, so a code above 5 falls through without writing the amount. The existing comment already admits the record comes out short. That misaligns every later position and probably makes the bank reject the file.

I'm adding a default branch that appends fifteen zeros, which keeps the layout intact. I don't want to guess an amount for an unsupported code, and rejecting it outright would change behaviour further than needed. The comment should now say these codes write a date and a zeroed amount. A test should use a code above 5, check that the record length matches a valid code's, and check that p.27 is all zeros.